The communication settings dialog always opens with the inverter selected, even after the user has saved the SX/MICREX controller as the target. When it reopens, the controller choice, bus number and controller-only baud rates (for example 57600 bps) are lost or wrong. The dialog should reopen showing exactly the target type, bus and baud rate that were saved.

Today CommunicationForm_Load hard-codes Inverter_Radio.Checked = true and MICREX_Radio.Checked = false, so the stored type is ignored. The baud rate list then belongs to the inverter. Baudrate_comboBox.SelectedIndex = dataComm.nBoo is applied to that list, so a stored controller index points at the wrong entry, or past the end of the list if the inverter list is shorter. I will set both radios from nType, the type read in the constructor, and compare it with CONNECT_TO_SX. Checking MICREX_Radio raises its CheckedChanged handler, which builds the SX baud list and enables the bus combo, so I don't need to repeat that setup in Load. I keep the SX_comboBox selection before changeConnectType as it is.

The baud index can still be out of range, for example when the stored index came from the other list. I will clamp it to Items.Count - 1, the same way Inverter_Radio_CheckedChanged does, so Load cannot throw. A test should save the controller type with bus 2 and baud index 5, reopen the dialog, and assert that MICREX is checked and both indexes come back unchanged. Afterwards it should restore the saved setting and type.